The learner proficiency resolver misreads two common inputs. Any text mentioning "year 10" or "year 12" is treated as a first learning year, because "year 1" is found inside those phrases. German support material labelled "Förder…" (for example "Förderkurs" or "Förderung") is classified as harder, because once the umlaut is dropped it looks like "Forder…", which means extension or challenge. Advanced groups therefore get beginner profiles, and remedial groups get challenge-level content. Only an actual year 1 should count as year 1. "Förder" wording should count as easier, and only real "Forder" wording as harder.

Both ExtractLearningYear and the first-year check below it look for "year 1" with ContainsAny on normalized text. That is a plain substring test, so "year 10", "year 11" and "year 12" all satisfy it, and the existing comment already admits this. The fix I want is a whole-number match: a regex with word boundaries on both sides of "year 1". The other phrases ("1 lernjahr", "first year", and so on) are not part of this fix, so they stay in ContainsAny. A trailing boundary still accepts "year 1." or "year 1," and rejects any longer number. I apply the same change in both places so they don't drift apart.

The second bug comes from Normalize stripping umlauts, which the comment in LooksWeak describes. After that, "Förder" and "Forder" become the same string. LooksHarder lists "forder", so any support wording also reads as harder. LooksWeak deliberately relies on the stripped "forderung" to catch "Förderung", so I can't change Normalize without breaking that. Instead, LooksHarder checks "forder" against the raw value, composed with FormC and compared with OrdinalIgnoreCase. Composing matters: a decomposed ö would otherwise put a combining mark after the "o", and the match would become fragile. For the same reason LooksEasier gains a raw, composed check for "förder", so that support wording actively counts as easier and is not merely neutral. I update the LooksWeak comment to describe the new split.

There are edge cases. Someone who types "Forderung" without the umlaut to mean support will now be read as harder, and I accept that because it is literally the challenge spelling. "Foerder" contains "foerder", not "forder", so the raw check leaves it alone. LooksWeak still catches it through "foerder". Null input is guarded by the null-coalescing fallback.

Tests should cover these cases. "year 10" and "year 12" must not resolve to learning year 1, while "year 1" and "Year 1." still do. "Förderkurs" must count as easier and not harder, whether the ö arrives composed or decomposed. "Forderkurs" must count as harder. "Förderung" and "Foerderung" must still count as weak.